The "no inner expression" sentinel that ParenthesizedExpression returns and describes is named with an opaque identifier, EvaluationContext.aov. Other code refers to the same idea under different names. Empty brackets should return the one clearly named, shared null sentinel so callers can compare it by identity.

Right now ParenthesizedExpression.evaluateOnContext hands off to the inner expression when the Optional holds one. Otherwise it returns EvaluationContext.aov, and the class summary documents that same odd name. Other code in the project refers to the empty context in several ways: aov, NULL_CONTEXT, none(), and EMPTY_SINGLETON_LIST. Callers such as the predicate loop, the form-selector check, and the input-context conversion test for emptiness by reference equality. So every producer has to hand back the exact same object that those checks compare against.

I'm standardizing on EvaluationContext.NULL. Here that means changing the return value and the doc comment. No other behavior changes: the inner expression is still delegated to when present. The other files that reference the old names have to switch as well. One of them, NumericUnaryExpression, currently returns EMPTY_SINGLETON_LIST for a null number and moves to NULL. I still need to check whether EvaluationContext itself gets NULL declared and the old members removed. A test should check that empty brackets return a value identical to EvaluationContext.NULL, and that a predicate chain or form selector then treats it as "matched nothing".